When the plug is unreachable on the first connect attempt, the controller never recovers. Commands issued after the plug comes back online never go out. A failed connect should not block later commands, so polling and control resume once the device answers.

Today a failed connect leaves the command sitting in _commands, as the comment states. This happens both when ConnectToServerAsync returns something other than SOCKET_OK and when ConnectCallback sees a status other than SOCKET_STATUS_CONNECTED. Only ConnectCallback dequeues, and only after success. The send path probably starts a connect only when the queue goes from empty to non-empty, so a leftover entry keeps it from ever connecting again. That should be confirmed in the enqueue code. Nothing drains the stale entry, and every later command piles up behind it.

I'll clear _commands at both failure points and update the comment, so the next command connects again. Retrying the connect inside the failure path could loop against a dead host, so I'm not doing that. The cost of clearing is that commands queued during the outage are dropped rather than replayed. Polling will reissue its own requests, but a user's switch command in that window is lost and has to be sent again.

The test should first connect to a port with nothing listening, then start the plug on that port and set a short pollInterval. It should then assert that the host reaches IsReady.